The converter that decides whether a location is a Windows special folder repeats the same root-relative path comparison that LocationModel uses for its own check. Both places should share one definition of the match, so they cannot drift apart and disagree about which locations are special folders.

In the converter, the loop over LocationModel.WindowsSpecialFolders gets each folder's path with Environment.GetFolderPath. It cuts off everything up to and including the first directory separator and compares the rest with location.Path. A comment there even says it does this "as LocationModel does". LocationModel's GetUsedUserLocations carries its own copy of the same Substring/IndexOf comparison. Two copies of a subtle rule like this tend to diverge. For example, a path with no separator makes IndexOf return -1, so the whole path is compared.

I'll move the comparison into an internal static helper on LocationModel that takes the special folder and the LocationVo. Both callers will use it. The explanatory comment, with its "C:\Users\x\Music" to "Users\x\Music" example, becomes the helper's doc comment. Behaviour stays identical, including the ordinal String.Equals. A test should pin that a location whose Path equals the root-stripped special-folder path matches and that a full drive-qualified path does not.